The platform editor panel finds its child components by bare integers from 0 to 4. These numbers are spread through its build, localize, clear, model-install, stop-editing and event-handler code. A reader cannot tell which number means the label, the name field, the federations editor or one of the two check boxes. A slip in one place would cast the wrong component and fail only at runtime. Each slot should be referred to by a meaningful name everywhere in the panel. The panel's layout and behaviour must stay exactly as they are.

Today the panel builds its children in buildComponents by calling this.add(component, constraints, n) with n running 0 through 4. Slot 0 is a JLabel for the platform, 1 is the platform JTextField, 2 is the PlatformFederationsEditor, 3 is the monitoring JCheckBox and 4 is the dummy JCheckBox. Every other method fetches them back with this.getComponent(n) and casts. That covers clearEditorComponents, stopEditingPlatformName, stopEditingMonitoring, stopEditingDummy, localize, getPlatformTextEditor, setModel, stopEditing, actionPerformed and focusLost. The one call that does not use getComponent is setTextTo(1, this.model), which passes the index straight through.

The weakness is that the meaning of each number lives only in the order of the add calls. The casts are unchecked until runtime. If someone mixes up 3 and 4, or reorders the build, they get a ClassCastException or the wrong check box toggled, and the compiler gives no warning. actionPerformed compares the event source by reference against getComponent(1), (3) and (4), and focusLost compares it against getComponent(1). A wrong number there would silently route an event to the wrong stop-editing method.

I want one named index per slot, used both when adding and when fetching, so each call site says what it means. The names will be PLATFORM_LABEL, PLATFORM_TEXT_FIELD, FEDERATIONS_LIST, MONITORING_CHECK_BOX and DUMMY_CHECK_BOX. I still need to check where these live. They are probably declared as constants in this class or its editor base class with the values 0 to 4. If they are not, I have to declare them here with exactly those values. I considered fetching components through typed fields kept on the panel instead of by index. That would be a bigger change, though, and the existing code, setTextTo included, is built around index lookup. Named indices keep the structure intact and fix only readability.

The main edge case is ordering. add with an explicit index inserts at that position, so the constants must match the order of the add calls in buildComponents. Each value must also be no larger than the current component count at the time of insertion. With values 0 through 4 added in ascending order, that holds. Any mismatch between a constant's value and its add position would shift every later lookup. The change must therefore be complete: every literal getComponent index and the setTextTo argument gets replaced. I am not touching the LineNumberTable attributes, the listeners, the constraints or any behaviour.

No other call sites should need edits inside this panel beyond the ones listed. getPlatformTextEditor is public, though, so outside callers depend on it returning the text field. Its result must stay the same, and it will if PLATFORM_TEXT_FIELD equals 1.

A test should build the panel and check the type of each component under each named index. It should confirm that localize sets the label, border title and both check box texts from the expected keys. It should fire actions on each check box and the text field and check that the matching stop-editing path runs. Finally, with a model that has both services, it should check that setModel ticks both boxes, and that with null it clears them and disables the panel.